The example program walks through the Lanbemex library step by step, but nothing in it shows the text compression helpers or how to pack a file into JSON and restore it. Users who want those features have no working sample. Add a step between the invoice-lines step and the HCService step that shows a text making the round trip through compression, and a small file making the round trip through JSON.

Today the example module reads the invoice lines and then goes straight to step 006, where `clsHypCut` saves laser data. Nothing in it touches `Compress`/`DeCompress` or `FileConv2Json`/`FileJson2TextFile` on `clsLanbemex`. I add a step numbered 005 so the sequence stays in order. It compresses a short Italian material description and prints both the packed form and what `DeCompress` gives back, so the reader can see the round trip at a glance. Then it writes a small `nota.txt` under a `lanbemex-example` folder in the temp path, packs it to `nota.json` in UTF8 mode, and unpacks it into an `out` subfolder.

I pass an empty name to `FileJson2TextFile`, probably so that the file name stored in the JSON is used, and then read `out\nota.txt` back. That confirms the restored content matches what was written, instead of trusting the return value alone. A check should pin down that the decompressed text equals the input and that the restored file's content matches the original.